The plains backdrop is assembled from shared painting helpers whose arguments hide the actual look. The sky is a ten-colour call that needs a comment to explain the band split, and the ground and clouds are each one opaque call with magic numbers. Anyone tuning this scene has to go and read the shared code, and any change there quietly alters the plains. I want the plains scene to describe its own sky, layered ground and drifting clouds directly. Each of these should be readable and tunable in place, and the scene should keep its current overall look.

At the moment `PaintStatic` fills the sky with `Paint.Sky`, passing ten colours. Five are the deep blue, three the middle blue and two the pale blue, and a comment translates that into "top half, next three tenths, last two tenths". The ground comes from a single `Paint.Strata` call with grass, dirt and stone palettes plus the bare numbers 3, 45 and 4. `PaintDynamic` draws five clouds with `Paint.Clouds` using seed 41. None of the real geometry is visible from the scene, so I will write each layer out inside `Plains`.

For the sky I'll compute a fraction `t = y / ground` per row and pick the colour with explicit thresholds: below 0.5 is the deep blue, below 0.8 the middle blue, and the rest the pale blue. That states the split directly instead of encoding it as repeated entries. Row boundaries can land a row differently from a ten-bucket quantisation when `ground` isn't a multiple of ten, and I accept that. I also add a faint texture: where `DotMath.Noise(x, y, 1) < 0.04` the pixel gets `DotMath.Shade(c, 1.06)`. The divide happens only inside the loop, so a `ground` of zero just skips it.

The ground loop runs from `ground` to `b.Rows`. The top three rows are always grass, and rows up to six deep are grass where noise is below 0.4, which gives a ragged edge. Dirt follows while the offset is under 48, and stone sits below that. Each band uses `DotMath.Pick` with its own seed (5, 6, 7) so the patterns don't line up. Every pixel is then shaded by a depth factor that falls linearly to 0.4 at the bottom edge. The formula already bottoms out near 0.4, so the `Math.Max` clamp is only a guard. If `b.Rows` equals `ground` the loop never runs, so there is no divide by zero. The hills, the tree trunk at `sunX` and the player drawing keep their current code.

For the clouds I keep five of them and seed 41, deriving width, height band, speed and phase from `DotMath.Noise(i, k, 41)`. Each cloud travels right to left over a span of `b.Cols + w`. That way it leaves the screen completely before wrapping, rather than popping out at the edge. I use `Paint.Mod` for the wrap so negative intermediate values still land in range. `Player` is getting its own private `Mod`, so I need to make sure `Paint.Mod` itself stays available for this scene. Clouds are drawn at negative x and partly above row 6, so `DotBuffer.Fill` and `Set` must clip out-of-range coordinates. I should confirm that rather than assume it.

Other call sites of `Paint.Sky`, `Paint.Strata` and `Paint.Clouds` probably still exist in other scenes. I leave them alone unless the helpers are being retired, which is worth checking. The player call still passes `null` for props while `Player.Draw` now declares non-nullable `PlayerProps`. I need to look at whether that compiles cleanly under the project's nullable settings.

A test should pin down a few things. Row 0, a row just past half of `ground`, and a row past 0.8 of it should land in the three sky colour families. The first ground row should be a shaded grass colour. A deep row should be shaded stone and darker than the same palette near the surface. A cloud's x should always stay within `[-w, b.Cols]` and return to the same place after one full period. Painting twice with the same `t` should produce identical buffers.